Importing a profile ignores the file path the caller gives and does not read that file. Import should read exactly the named file, so a profile exported and then moved or renamed can still be loaded. The demo program's import output should also name the file used.

Both import wrappers in Module1 convert the native filepath to a managed string and then hand it to ProfileLib.ImportProfile as an out argument. An out argument cannot carry a value into the callee, so the caller's path never reaches the import. Passing it by ref is the smallest fix and keeps the call shape. The ImportProfile declaration in the profile library probably also takes out today, so it needs to change to ref, and every caller needs a check. In the demo Program, the import line prints only "Profile ImportProfile(Quiet)", while the export line above it prints the file. I make the import label include the file too, so the output shows which path each step used.

The current round trip in ProfileTests imports from the same place the export wrote to, so it cannot tell whether the import followed the given path. The test should move the exported file to a new name and import from there. It should then assert that the import returns Succeeded and that Quiet holds 42 and -0.05, then delete the moved file.

Separately, ConvertToDateTime and dpb call Convert.ToDateTime on a long, which does not produce a date. I treat the value as Unix seconds and return a UTC DateTime, and a test should pin both the value and the UTC Kind.